In the WarpingText behaviour, the field that holds the added WarpTextExample component is called `Text`. That reads as if it were a string or the text component itself. The name gets confused with TextMeshProUGUI and with the `IncorrectLetters` string, and it makes lines like `Text.enabled` and `Text.CurveScale` harder to follow. Please rename the field so it clearly names the warp effect. Behaviour must not change.

The class keeps a private field of type TMPro.Examples.WarpTextExample named `Text`. In Start, the VertexShakeA component is destroyed and the warp component is added into this field. It is disabled until the first Update. Start also assigns the two-peak VertexCurve, fetches TMPComponant, and sets its text to IncorrectLetters. Update enables the warp if it is off, then advances `time` by deltaTime over Duration and drives CurveScale with Mathf.Lerp from 0 to 30. The name `Text` says nothing about what the field does. It also sits right next to a real text component and a text string, which is the whole problem.

I'm renaming it to `Warp` because that matches the component's purpose and is short. Something like `WarpText` would echo the type name but would still contain "Text" and keep the ambiguity. The field is private, so every reference lives in this class. Those are the declaration, the AddComponent assignment, the disable call, the VertexCurve assignment, the enabled check and set in Update, and the CurveScale write. Each needs the same rename. There are no serialization concerns because the field is private and not marked SerializeField. Scenes and prefabs therefore hold no saved value under the old name.

The behaviour must stay identical. The warp still starts disabled, is switched on in the first Update, and scales toward 30 until the object is destroyed when `time` reaches 1. A simple check is that the script compiles and the warp animation looks the same in play mode.